Opening the Kardex report in the user-report designer breaks when the loaded report template already defines the carried-over balance variables: NoShowVaredehSadereh, ManghoolVaredeh, ManghoolSadereh, ManghoolPhiSadereh and ManghoolPhiVaredeh. This is likely for any report that was saved after a previous editing session. These variables should be added only when the report lacks them. Existing definitions should be kept as they are, so users can reopen and edit saved Kardex reports without errors, duplicate entries or their customized variable settings being lost.

Right now, after registering the "اطلاعات کاردکس" data set through RegData, this block unconditionally calls StiReportEdit.Dictionary.Variables.Add for five variables. The first is NoShowVaredehSadereh, a bool defaulting to "true". The other four are decimals: ManghoolVaredeh, ManghoolSadereh, ManghoolPhiSadereh and ManghoolPhiVaredeh. Then Dictionary.Synchronize runs. A report template that was designed and saved once probably already carries these variables in its dictionary. Adding them again either produces duplicates or fails, depending on how the dictionary treats an existing name. It also overrides whatever the user configured.

My fix is to check each variable by name with the Variables indexer and add it only when that returns null. I'm choosing a per-variable check over a single check on one name. A partially saved or hand-edited template might contain only some of the five, and each missing one should still be supplied. I'm also choosing this over removing and re-adding the variables, because that would throw away the user's edits to descriptions or default values. The names, descriptions, types and defaults stay exactly as they are today, so new reports behave the same way. The Synchronize call stays after the adds.

It still needs a look whether the indexer matches names case-sensitively and returns null, rather than throwing, for a missing name. The guard relies on that. I also want to check whether other report types in this form add variables the same unconditional way. A test should open a fresh report and confirm all five variables exist once. It should then reopen a saved report and confirm there are no duplicates and that edited default values survive. A third case should start from a template with only some of the variables and confirm the rest get added.